The appointment list popup proxy throws when its type is first used. The read-only Day property, which is an int, is registered with a default of null, and WPF rejects that default. Day needs a valid default so the popup can be created and show appointments for a day.

DayPropertyKey is a static readonly field. It registers "Day" as an int dependency property on AppointmentListPopupViewProxy with new PropertyMetadata(null). A value type cannot hold null, so registration fails inside the static initializer. That probably surfaces as a type initializer exception the first time the proxy is touched, and this breaks the popup entirely. The existing comment even admits WPF rejects this default. The Month property also uses null, but it is a string, so it is fine.

The fix is to give the metadata a default of 0. Zero fits as a placeholder because the constructor sets the real day, and I'll update the comment to say so. Making the property int? would also allow null, but it would change the type that bindings see. A test should build the proxy and confirm it does not throw, then check that the Day value matches what the constructor sets.